A coolant reading that jumps by more than 30 °C is held back for a second before it is taken. If the next reading comes back to the current value within that second, the held jump should be dropped. It currently goes through, so one spurious spike still shows up.

In the sensor base class, SetRawValue returns straight away when the incoming value equals _rawValue. Large jumps are not applied at once. They are probably scheduled to land after a delay, so that an isolated glitch can be filtered out. The early return skips that pending work. So when a spike of 1500 is followed by a return to 1100, the second reading matches the stored raw value and changes nothing, and the delayed spike still fires later. The fix is to call CancelDelayRawValue inside that equality branch before returning. A reading that confirms the current value then discards any pending jump. I prefer this to extending the delay logic elsewhere, because the equal-value path is exactly where "the value went back" is detected.

In the test, I'll notify 1500 and then 1100 on characteristic 8, wait past the one-second delay, and assert that coolant.Value is still 110. I still need to check that cancelling when nothing is pending is harmless.